Negotiation rows lose the fractional part of their installment factor. `FatorParcela` on `RetornaNegociacao` is an integer type, so a value like 0.0312345 coming from the database cannot be kept and installment calculations break. The factor should round-trip with its full decimal precision when negotiation rows are read.

Today `RetornaNegociacao` declares `FatorParcela` as `long?`. An installment factor is a small fraction, so a decimal column value like 0.0312345 either gets truncated to zero or fails to map when Dapper parses the row. I plan to change the property to `double?`. That keeps the nullable shape and the `[Required]` attribute, and it matches how callers probably use the factor in arithmetic. `decimal?` would be the other option, but I'd then need to check every consumer that multiplies it with other values. I'm leaving `ValorFinanciado` as `long?` because this task is only about the factor. Any code that assigns or reads `FatorParcela` as a long still needs a look so it compiles against the new type.

The test should go through the real mapping path. It builds a `DataTable` with a decimal `FatorParcela` column holding 0.0312345 and parses it with Dapper's `Parse<RetornaNegociacao>()` from `CreateDataReader()`. It then asserts that the single row's factor equals 0.0312345. That pins down both the fractional value surviving and the decimal-to-double conversion that Dapper performs.